In a story puzzle, a mismatch after the bad shot has been turned away three times currently behaves as it does in the endless modes. A row of new blocks is pushed onto the board and play simply continues. A story puzzle is a fixed layout with one intended solution, so a wrong shot should lose the attempt. The puzzle should then start again exactly as it was laid out, and the level should stay playable and still be winnable. The board test needs to expect this new behaviour.

Today the story test lays out "YBBRY", "RBRYB", "RRYBB" and shoots at column 0. It shows that a bad shot is turned away three times and that the fourth shot mismatches. It then checks that every column has grown by one block on top, the usual penalty row. In story mode that row corrupts the designed layout. The intended rule is that a story puzzle allows no mistakes, so the story mode settings need to allow zero mistakes. I set lives to -1 there, which probably means the level never runs out of lives and stays open instead of ending the match.

Once zero mistakes are allowed, the fourth shot becomes a losing shot. It travels slowly after the block it knocked off the board, and the board is only defeated when it arrives. The block's leaving code currently kills the block when its leaving timer runs out, which could happen before the missile reaches it. So the block should stop moving when its time is up and stay alive while IsScheduledToBeRemovedByMissile is set, and the missile then destroys it on arrival. The extra travel time probably also means that host tests driving whole matches need more frames.

The test should still check one mismatch and zero matches. It should then subscribe to Simulation.Defeated the way Match does and run until the defeat fires, which must happen within a second. At that point the state is Respawning, and it must return to Playing within five seconds. After a further second the columns must equal the original layout. The test should also check that shooting at column 0 is accepted again and removes a block, which shows the restarted puzzle is fully playable.